When the edit dialog for a hardware module is opened and no station status exists for its CPU, refreshing the live values fails. The dialog then shows no input values at all, even though the data points deliver values. The dialog should show the live values and their status as usual in this case. The "AS disconnected" highlighting and message should simply not apply when there is no station status to check.

In the refresh code, each row's status cell is colored red on a communication or module error. Otherwise it turns yellow when m_CpuStatus.m_AsStatus equals HmiAsStatusDisconnected, and otherwise it takes the value cell's background. The status text is chosen the same way: the "status.AS_IP_ERROR" translation when disconnected, otherwise strError. All three places read m_CpuStatus without a check. If no station status was found when the dialog was built, m_CpuStatus is null, so the first access throws and the cells never get their values. This covers the data point rows and the zwh rows.

The narrowest fix is to treat a null m_CpuStatus as "not disconnected" at each of the three comparisons. The existing else branches then run: normal background and strError. I could instead give the field a default status object, but that would pretend to know a state we don't have, and it touches the constructor. A guarded comparison keeps the behavior honest. Red for communication or module errors still comes first and is unaffected. I should probably check whether m_CpuStatus is dereferenced anywhere else in the form. A test should build the dialog, force m_CpuStatus to null, and wait until an input cell shows the live value, such as "21.5", without throwing.